Tapping a date in the team fixtures date strip can crash the first time it is used, because no day has been selected yet to grey out. The first tap should work like any other: highlight the tapped day and show that day's fixtures.

While the team fixtures view is built, the date strip (fixturesDateSL inside fixturesDateSLScrollView) sits alongside homeFixturesSLScrollView. The tap handler greys whichever day was tapped before, and it keeps that day in slFixtureDatePrevious. Nothing sets that field up front, so on the very first tap it is probably null, and touching its colour or children throws. I would check the handler to confirm exactly how it uses the field.

I could add a null check inside the handler instead. But setting slFixtureDatePrevious to an empty StackLayout at build time, next to the other layout fields, keeps the handler unchanged. The "previous" day is then an empty placeholder: greying it does nothing on screen, and it never joins the visual tree. A test should tap a date as the very first action and check that nothing throws, then tap a second date and check that the first one is greyed as before.